Every picture the application loads from its icon folder stays locked on disk while it is in use. That covers the holiday ribbon backgrounds on the loading screen, form logos, category icons, file-type icons and user avatars. A user who changes their avatar can find that the old file cannot be deleted, and an icon cannot be replaced while the program runs. Images should load the same way and look the same, but the files on disk should be free once the picture is in memory. A missing file should still fail the way it does today.

Today the loading screen checks `Date.Now.Month` and `Date.Now.Day` to pick a seasonal background for `principale.ribbonControl1`. The Christmas image covers days 20 to 31 of the earlier branch and January 1 to 5. Epiphany gets its own image on January 6. The other national holidays use `festa.png`. Each branch calls `System.Drawing.Image.FromFile` with a path under `Application.StartupPath`. The same call appears across the project: form header logos, the category icons in `cercadoc`, `principale` and `Modifica_Carpetta`, the PDF icons in `mergefile` and `inseriscipiudocumenti`, the file-type icons in `anteprima_inser_proto`, and the user avatar in `principale`.

The cause is how GDI+ works. `Image.FromFile` keeps the source file open for as long as the returned `Image` lives. A comment next to the avatar code already says this: deleting the previous avatar during a later change can fail, and the failure is only logged. Category icons go into shared image lists such as `principale.mImageList` and are never released, so their files stay locked for the whole session.

I'd rather write one small helper, `ImmagineDaFile`, than fix each call site differently. It reads the file, builds an independent in-memory bitmap, and releases the file handle before returning. Every caller then changes only the function name, and the arguments and surrounding logic stay as they are. I don't want `Image.FromStream` over a `FileStream` that I then close, because GDI+ expects the stream to stay alive as long as the image. That is especially a problem for `BackgroundImage` and `user_logo.Image`, which keep the reference. Reading the bytes into a memory stream and copying into a new `Bitmap` detaches the image from any stream. Adding a `Dispose` after each `FromFile` call is not an option either, because the controls still need the image.

The helper must behave like `FromFile` when the file is missing or unreadable. It has to throw, not return `Nothing`. The loading screen relies on its `Catch` to leave the ribbon background as it was. `cercadoc` and `principale` wrap their icon loads in `Try` blocks that log the error. The logo comment in the address-book form says the file must exist. If the helper swallowed errors, `ImageList.Images.Add` would get `Nothing`, and the avatar would silently go blank. Transparency has to survive the copy, since the image lists use `ColorDepth.Depth32Bit`. The copy should keep a 32-bit ARGB format so that PNG alpha is preserved.

The call sites need the replacement everywhere `FromFile` is used, including the unqualified `Image.FromFile` in `anteprima_inser_proto`. The helper has to live in a module every form can reach without a qualifier. In `mergefile` the image list indices stay the same. The comment there says `caricacat` and the double-click handlers depend on the order 0 plain, 1 plus, 2 locked, 3 plus locked, and this change does not touch that order. The avatar comment in `principale` that describes the lock will be out of date afterwards and still needs a look. The holiday date logic compares `Date.Now.Day` against string literals. I am not changing that here.

A test should load an image through the helper and then delete or overwrite the file while the returned image is still in use. Both operations must succeed. The test should also check that width, height and alpha match a direct load, and that a missing path throws. For the avatar flow, it should check that changing the user icon twice no longer logs a deletion failure.